When a lesson package download fails, either because the disk is full or because unzipping throws, the menu shows the error notice. The failed package stays at the head of the pending download queue, though. The queue should move past it, so that later downloads and retries do not stall on the broken entry or reuse it.

Two failure branches set nCase to -3 and show an error text in the notice. One is the disk-full case, which shows strDownloadDiskFull. The other is the case where UnZipFloClass.m_strException is non-empty, which shows strDownloadErroe. Neither branch touches alHasDownloadFileName or alHasDownloadFileMD5. The entry at index 0 is probably the package being processed, and it lingers, so whatever next reads the queue finds the failed file again. The success path presumably dequeues that entry already, but I should confirm that in the else branch.

The fix is to remove index 0 from both lists in both error branches. That keeps the name and MD5 lists aligned, and it matches how the queue is consumed from the front. I could instead clear the whole queue, but that would drop valid pending packages. I also need to check that both lists are non-empty when these branches run.

A test should use a bad zip that is not a valid archive among good packages. It should check that the error notice appears, and that after it the remaining packages still download and unpack.